The company import no longer lines up with the pieces it depends on. The permission it checks before allowing an import, the uniqueness checks it runs on company IDs and contact aliases, and the call that builds a new company's configuration-block relations all use names or signatures that the surrounding business components and security layer no longer offer. As a result the import does not build or check the wrong thing. The import should check the company-profile permission, use the current uniqueness checks for companies and contacts, and pass the configuration block the way the relation manager now expects.

Right now the import gates itself on `AdministrationPermission.CompanyProfilesConfigurationBlock` and blocks everything unless that privilege has the `Privilege.Create` flag. Later, for each company, it builds a `CompanyProfile` with an empty Guid, sets `CompanyId`, and runs `CompanyProfileBC.CustomFunction.ExistsCompanyProfile`. If that returns false it reports `Validation_CompanyCompanyIDAlreadyExists`. Contacts work the same way through `ContactBC.CustomFunction.ExistsContact`, using the alias and an empty profile id so the check covers contacts of every company. Reading an "exists" call where false means "already exists" is confusing. The result really means "is unique". The business components now expose that under `CheckCompanyProfileUnique` and `IsAliasUnique`, so I point the import at those. The negation and the error paths stay as they are, since false still means a duplicate was found.

For the permission, I switch the lookup to `AdministrationPermission.CompanyProfile` and keep the `Privilege.Create` test. Creating companies is what the import does, so that is the permission that should gate it. The comment above the check still talks about the configuration-block permission. It probably needs rewording, or it will mislead the next reader. I also want to confirm with the security layer that the old enum member is really gone, or at least no longer the intended gate for this path.

The relation manager's `PopulateCompanyProfileBlockRelations` now takes the configuration block by `ref` instead of `out`. With `ref`, `companyProfileConfigurationBlock` has to be definitely assigned before the call, so I need to check where it is declared and make sure it gets an initial value, probably null. The method may now read the incoming value rather than only writing it. So it is worth checking whether a value left over from a previous company in the loop could leak into the next one. If it is declared outside the loop, resetting it each iteration is probably the safest reading of the new contract.

Tests should pin down four things. A user with Create on company profiles can import, and one without it gets `Error_NoPermissionToModifyCompanies`. A duplicate company ID and a duplicate contact alias each produce their validation error, while unique ones pass. The same alias under a different company still counts as a duplicate. And importing several companies in one run gives each its own correct active configuration block.